In the upgrade purchase routine, the local holding the result of CalculateCost is called buyableAmount, which reads like a quantity of levels the player can buy rather than a price. That misleads anyone checking the gum comparison and deduction. It should be named for what it is.

The purchase path asks CalculateCost for the price of the next level of this node, compares the cached bubbleGum against it, returns false if the balance is lower, and otherwise deducts it through gameManager.AddGum with a negated value. After that it bumps currentLevel, capped at maxLevel, and runs the upgrade logic. The only problem is the variable name. buyableAmount suggests a count of affordable purchases, so "bubbleGum < buyableAmount" reads oddly and invites doubt about whether the comparison or the sign in AddGum is right.

I'm renaming the local to cost in its declaration, the comparison and the deduction. Nothing else moves. The strict less-than check still allows a purchase when the balance exactly equals the price, and the existing comment about the cached gum value stays accurate. The variable is local, so no other code depends on the name. Because behavior stays the same, no new test is needed, although existing purchase tests should still pass unchanged.